A filter row wrongly reports invalid operands after switching fields. If a user picks Number Of Sales, types letters into the number box, and then switches to an occasion date field, the row still fails validation. The hidden, stale number text blocks the filter. Validation should judge only the operands the chosen field actually uses.

Right now the row's ValidateOperands always delegates to fltOperandPanelR, the regular operand panel. That is true even when the chosen field uses a different layout. An occasion date field uses the pre-operand panel and operand panel, fltPreOperandPanelP and fltOperandPanelP, for the occasion and today's date. The regular panel's textField is hidden in that case, but it keeps whatever was typed before, so "abc" from a numeric field makes the whole row invalid. I'll branch on flpRegular.Enabled. When it is enabled, the regular panel validates as before. Otherwise both P panels must validate. I prefer this to clearing the hidden textbox on field change, because it ties validity to what is active and leaves the user's input alone if they switch back. Probably flpRegular.Enabled reliably tracks which layout is in use, but that is worth a look.

The test builds a row with a NumericFilterTemplate and a CustomFieldFilterTemplate backed by an occasion enumerator. It hosts the row in a shown PmsForm, types "abc" into the regular panel's textField, selects the occasion field, and asserts that ValidateOperands returns true.